The Hnom handler for the rectangular slab decides which four load states prefer an Hnom of 2.5 by comparing against the UI's own LoadState codes (SOUS, SOUL, AASS, AASL). The UI is moving its lookup comparisons to the business-logic catalogue IDs, so this check should use those IDs. The seismic states must still get the same Hnom choice.

Today OnSelectedLoadReceived checks obj.SelectedLoadState.Value against the integer values of LoadState.SOUS, SOUL, AASS and AASL. For those four states it prefers 2.5 when that Hnom is offered, and otherwise takes the first Hnom. Other panels in the same effort are switching to the catalogue IDs under DALRONO.TORMEREX.BusinessLogic.CatalogueIds, so this check should too. I read the four codes as the seismic full and factored extend states, short and long term, in the catalogue's LoadStates. Before relying on that I still need to confirm the integer values match, because a mismatch would quietly send seismic states down the other branch.

I spell out the full namespace instead of adding a using. A small LoadStates enum now lives in the UserControls.CBP namespace, with Tension, Shear and the eccentric values for the installation panel. This file sits under that namespace, so a bare LoadStates would probably bind to that enum and either fail to compile or compare against the wrong values. A test should feed each of the four seismic states and check that 2.5 is chosen when offered and the first Hnom otherwise. It should also check that a non-seismic state takes the other path.